Two private helpers in the recharge forms have misleading names. `InitConfig` actually persists the checkbox options every time the clerk submits, and `IntiData` is a misspelling of what clears the form fields. Anyone reading the submit handlers is misled about what happens on click. The helpers should have accurate names in every form that defines them, with no change in behaviour.

In this form the submit handler starts by calling `InitConfig`. Its own summary says it saves system settings, and a comment notes that both checkbox states are stored on every submit attempt so they come back the next time the form opens. So it saves, it does not initialise. `IntiData` clears `txtReNum`, `txtConfimNum` and the other inputs. It runs after a successful submission and from `cbRechargeType_SelectedIndexChanged`, and its name is simply a typo. I'm renaming them to `SaveOptions` and `InitData`. I'm renaming rather than restructuring because the bodies are fine. Only the names mislead, and this keeps the change mechanical.

The other recharge forms use the same naming pattern. Those with a local `InitConfig` get the rename, and where a form has an `IntiData`, that gets it too, so they stay consistent. Every call site has to follow: submit handlers and combo-box change handlers. I'll search the project for any remaining references, including designer-wired events, probably none. There is no behaviour to test. A clean build and a quick submit check that the settings still persist is enough.